Custom UI layouts saved for 16:10 screens do not load, because the lookup key does not match the 16:10 ratio. Also, when a saved layout's version no longer matches the current one, stale scale, alpha and position carry over. Outdated layouts should reset to the element's defaults.

When IsLoad16_10Plist is set, the loader reads from NVRAMData using "UICustomLayout_" plus GetElementKeyWithRatio() called with no argument. That key probably resolves to the current screen ratio rather than 16:10, so the 16:10 data is never found. I'll pass (int)ScreenRatioController.Ratio._1610 explicitly so the key names the ratio this branch is meant to read. I should check what GetElementKeyWithRatio's default is, to be sure nothing else relied on it.

In the version check, when loadedData.verNum differs from currentVerNum, the code only bumps _verNum and sets needToSave, keeping the old scale, alpha and position. After a layout version change those values may be meaningless. So I'll reset m_scale, m_alpha and m_position, and the matching fields on currentData, to m_defaultScale, m_defaultAlpha and m_defaultPosition. I'll also re-sync m_layoutType from currentData.layoutType so the field matches the saved copy. A test should confirm that a 16:10 save round-trips, and that a mismatched verNum yields default values and a save.